Tests need to select a grid cell the way a user's click does, but only the menu tests have a private helper for it, and that helper fails when the table has no tab page. The shared test module should offer that, so other tests can put focus on a cell without copying code.

Today TypeInto in the shared test module picks the table's grid, switches the main window to the table's tab page only if TableArea holds a page keyed by that table, and sets CurrentCell by matching DataPropertyName. It never fires the grid's Enter event. MenuTests keeps its own private SelectCell that does nearly the same thing and does fire Enter. However, it assigns SelectedTab straight from TabPages(table), without the ContainsKey guard. So there are two copies that have drifted apart.

I'll move SelectCell into the shared module, keep the guarded tab switch, and fire Enter after setting the cell. TypeInto then calls it before BeginEdit, so typing also goes through the Enter path a real user triggers. That is a small change in behaviour for existing TypeInto callers and is worth a quick check. The MenuTests copy goes away, and its callers should resolve to the shared version. A test should confirm that selecting a cell in a table without a tab page does not throw, and that menu commands still act on the selected cell.